When a project is mapped from the data layer into its business entity, the IsActive, IsDeleted, RowGuid, CreatedOn and ModifiedOn values never reach the entity. Instead, the source record gets overwritten with the entity's defaults. Screens that show or edit a project's active flag or audit dates therefore display wrong values. The mapping should copy these fields to the entity like it does the other fields.

In this Map method in the Project business logic, every field up to BuildID copies from value into result. The last five lines run the other way: they assign result's IsActive, IsDeleted, RowGuid, CreatedOn and ModifiedOn back onto value. That has two effects. The returned entity probably keeps default values for these fields, so IsActive comes back false and the dates come back unset. The source object also gets clobbered with those defaults, which could be saved later if it is a tracked data object. The fix is to swap the direction on those five lines so that result takes them from value. That is clearly the intent, given the rest of the method.

The same reversed pattern exists in the BTUser and WorkLog mappers, where WorkLog also reverses UserId. I'm correcting those alongside this one, and other mappers probably need a look for the same slip. A test should map a record with IsActive true, a non-empty RowGuid and set dates, then check that the entity carries them and the source is unchanged.